The page-head style helper only knows how to wrap a URL in a stylesheet link tag. When callers pass inline CSS or ready-made markup, the output is broken HTML. It should tell these three inputs apart and produce correct head markup for each.

Right now StringHelper.GetCssQuoteCode takes a url and always formats it into a link tag with type text/css and rel stylesheet. If the caller passes CSS such as ".a{top:1px;}", that text ends up inside an href. If the caller passes an existing tag, it gets wrapped a second time. I'll rename the parameter to code and treat null as empty. Text whose trimmed start is '<' is returned unchanged. Text with none of '{', ';', '(', a space, CR or LF is taken to be a URL and keeps the existing link output. Anything else goes into a style tag. Checking for those characters is simpler than checking for a URL shape, because a relative path like /core/a.css has no scheme. Other callers of this helper probably still pass plain URLs, so they keep the same output, but I should check them.

The test should cover all three branches with exact strings: the link, the style block, and the markup passthrough. I'm adding the nearby length, cut and count assertions in the same test method.